Several classes in President.Grid call the colour helpers and the happening-request helper through local using-aliases such as GridConventions, ColorProviderExtensions and HappeningRequests. One type ends up with different names in different files, so searches for its usages miss calls and readers have to look up each alias. Calls should use the real type names directly and consistently, with no change in behaviour.

Today TroubleEffectController, TemporaryBuildingOwnerColorController, another owner-colour controller and an animated-colour handler each declare a file-level alias for President.Grid.IColorProviderExtensions. Most name it GridConventions and one names it ColorProviderExtensions. TroubleEffectController also aliases President.Models.SendHappeningActionExtensions as HappeningRequests. All of these calls are static calls of the form UpdateColor(this, color, whiteAdd, gray) or SendHappening(user, id), so the alias is only a renaming. These classes already sit in namespace President.Grid and already import President.Models, so the real names resolve without any alias. I will remove the aliases and call IColorProviderExtensions.UpdateColor and SendHappeningActionExtensions.SendHappening by their full names.

I am keeping the explicit static-call form and not switching to extension syntax like this.UpdateColor. That keeps this a purely textual cleanup with no question about overload resolution. I will leave the HappeningActions alias in TroubleEffectController alone, since it is outside this scope. The arguments stay exactly the same, including the Color.white checks in the owner-colour code and the alpha handling in the animated handler. Nothing should behave differently, so a clean compile is the main check. I should also look for any remaining files that still use these aliases.